Libraries whose DWFX entries are web URLs show up as having missing DWFX files even when the remote file is already in the local cache. The status check should treat a cached URL as present and flag only files that are truly unavailable, so users are not shown a false "missing" state.

CheckDWFXFiles returns MissingDwfxFiles if any entry matches either of two branches. The first branch fires when the path is non-blank and InputOutputUtilities.FileExists is false. The second fires when the path is a valid URL and URLUtils.CachedFileExists is false. The trouble is that a URL fed to FileExists is probably never found on disk. So any non-blank URL trips the first branch before the cache check ever counts, and a cached URL still reports as missing.

The fix is to put !URLUtils.IsValidURL(x.DwfxPath) in front of the first branch, so it applies only to local paths and URLs are judged only by the cache. That splits the two cases cleanly. The other option would be to teach FileExists about URLs, which would change a shared utility. Blank paths still count as not missing. A test should cover four cases: a cached URL gives UpToDate, an uncached URL gives MissingDwfxFiles, a missing local file gives MissingDwfxFiles, and an empty path gives UpToDate.